When the analog Macrovision value is 3, the monitor reports the AGC+CS4 license name instead of the CN APS name that value stands for. The analog CF path also reports a minimum CP level of 100 instead of 150. Both readouts should show the correct values.

Today the branch for `_macrovisionValue == 3` reuses `Analog_AGC_CS4_unsec` and `Analog_AGC_CS4_sec`, chosen by `_deviceRobust`. A comment admits this yields the AGC+CS4 name rather than a CN APS(1,1) name. I could overwrite the name after calling those handlers, but that ties two settings together and hides the mix-up. Instead I'll route value 3 to its own `Analog_CN_APS3_unsec` and `Analog_CN_APS3_sec` pair and drop the stale comment. I still need to check that this pair exists and fills the same fields as the other analog handlers, apart from the name.

In the analog CF setup, I'll raise `_minCPLevel` from 100 to 150. `_copyCount` stays `Int32.MaxValue` and `_minAppSecurity` stays 150. Tests should pin down the value-3 name for both robust and non-robust devices, check that the other Macrovision values are unchanged, and check that analog CF reports 150.